The 计日工 (day-work) error text for a single item still ends with a stray comma, so it reads "名称," or "数量," where it should read "名称" or "数量". Multi-error text is affected the same way: the last label keeps its comma. The report should list the wrong fields without a trailing comma after the last one, while the error count stays correct.

Right now zqZhengque gets each wrong field name with ",\r\n" appended. The trim only removes the last two characters once the string ends with "\r\n". That drops the line break and leaves the final comma in the stored text, and the comment says so on purpose. The error count is taken by splitting on commas with RemoveEmptyEntries, so the dangling comma never raised the count. It only shows in the text. The fix is to remove the last three characters, the whole ",\r\n", because every label is written with that suffix. Earlier labels still keep their comma and line break as separators.

The count stays the same. "名称" splits to 1, and "名称,\r\n单位" splits to 2. The 3-character cut is only safe if every append really ends with ",\r\n", so I still need to confirm that in the loop above. The sibling evaluators that build this text the same way, the Eco errType and the Eco_TL tzcontent, need the same fix so all project types agree. Tests should expect "1:数量:1:100:100" and "2:计日工名称错误,\r\n单位错误:2:100:0", with no trailing comma.